This layer carries several small maintenance irritations. The public document-info field that holds the template path is misspelled ("Pull" instead of "Full"), so callers have to type the wrong word. The 1-to-9 series limit is a bare literal 9 repeated in more than one place, and the copies could drift apart. A few spots use wordier code than needed. I want the field spelled correctly and the series limit defined in one place, with no change in behaviour: only 1 through 9 series are accepted.

Today the per-document struct exposes templateFilePullPath, and the setter that records the document name, file path and template path writes into it. The method that validates a series count returns false for values below 1 or above a literal 9. The other file's series setter repeats the same literal before it calls SetDataSeriesNo, which is probably this method. So the limit lives in at least two files with nothing linking them. Separately, setUsing is passed a redundant "? true : false" ternary, and the loop that copies DataInfos into the sheet uses a counter named loopCount, even though the comment says the list index is the series number.

I'll rename the field to templateFileFullPath. Because it is public, every reader of it elsewhere in the project must be renamed too, and that still needs checking. For the bound, I'll compare against a single maximum on GraphWeaver_DataSet and point both range checks at it, rather than keep two literals or add a private constant per file. It must equal 9, so the accepted range stays exactly 1..9. I'll reduce the ternary to the boolean comparison and rename loopCount to seriesNo so the index reads as what it is. Neither of these changes behaviour.

A test should pin the edges. 0, 10 and a negative value must each return false and leave the earlier series count untouched, while 1 and 9 must succeed. A second test should set the document info and read the template path back through the renamed field. The series copy should still fill sheet series i from DataInfos[i], in order.